The Android project is moving off the old Android Support / MvvmCross.Droid.Support libraries onto AndroidX and the current MvvmCross Android platform packages. This tab fragment has to keep compiling after the switch, and its imports need to stop pointing at namespaces it no longer needs.

This file is one of the VUD admin-flow tab fragments in MeltaVo.Droid.Code.Onboarding.Online.AdminFlow.VUD.Tabs. It still imports MileFen.Core.Resources.Colors. Across the migration, the colour resource imports are being dropped or reshaped. In another file, OpcoColors becomes a using static, which suggests it is a type and not a namespace. So this Colors import probably either no longer resolves or is unused here; I should confirm nothing in the file still needs it. The fragment base types it depends on now live in MvvmCross.Platforms.Android.Views.Fragments rather than the old support package, so that namespace has to be imported.

I'm taking the same route as the sibling tab fragments: add the Fragments namespace import and leave the class bodies alone. I'm not adding aliases or fully qualifying the names. Other files need separate fixes, such as the Health pager swapping Android.Support.V4 types for AndroidX ones, and the PaymentType enum members being renamed. The check for this file is simple: the project builds, and this tab still inflates and binds to its view model at runtime.